The script-emitting component no longer builds: it uses a render mode for the framework's own script element that no longer exists and imports a Telerik namespace that is probably unused. It should still write its code as one complete, closed script element at its place in the page.

Right now the component sets `_scriptCode` on the tag as its `ScriptCode` and calls `GetHtmlString(RenderMode.StartEnd)`. As the comment says, that renders start and end in one call, so a single closed script element comes out. The `RenderMode` set in `Framework.Project.Web.Mvc.Html` is being reworked. Other callers are moving `Start`/`End` to `Starting`/`Ended`, and the uploader's script elements move from `WithoutEncoding` to `NormalWithValue`. `NormalWithValue` is the mode that writes the whole element with its script value, so it is the right replacement for `StartEnd` here. Because the code is already held on the tag, one call is the natural fit. I could copy the window component, which writes `Starting`, then its own object writer, then `Ended`, but then I would have to write `_scriptCode` out by hand between the two.

I will also drop `using Telerik.Web.Script`. Nothing here seems to need it, but I should confirm the file still compiles without it. One edge case still needs a look: since `WithoutEncoding` maps onto `NormalWithValue`, the script code should come out raw. A test should pin down that the output is exactly one script element, that the code sits inside it unencoded, and that no stray start or end tag is left over.